The test lab server always starts on a hard-coded port, while the service under test gets its lab address from a separate hard-coded URL. Both should follow the lab address set in the tests' configuration (AnalyseLabUrl), so that changing it in one place keeps server and client in agreement.

Right now the lab fixture's Start launches labserver.exe under mono with a literal --port 18686, and the service fixture passes guardxservice.exe a literal lab URL on that same port. Nothing ties them to the AnalyseLabUrl setting, so editing the configuration silently breaks the tests. The service fixture will read the setting once into a static LabUrl. It has to be read before any web service client exists, because under Mono the first one hides the program's settings. That rules out reading AppSettings lazily inside each Start.

Here I derive the port with new Uri(ServiceFixture.LabUrl).Port instead of keeping a second constant. Port gives the scheme's default when the URL has no explicit port, which still matches what the client would dial. If the setting is missing, LabUrl is null and the Uri constructor throws, which is a loud failure rather than a hang. A test should confirm that the service reaches the lab server on the configured port.